The background trainer used for AI labelling only runs its validation and test minibatches after steps whose loss is at most 1e-10. Under ordinary training almost no step reaches that loss, so validation and test almost never run. The test-set feeder also cannot be reused: after one full pass, a new Setup never starts a fresh pass, and the last short minibatch is never handed out. Stopping or setting up a feeder while its loader is busy can also go wrong. Validation should follow every background step, and feeders should survive being stopped and set up again.

Today BackgroundTrainer trains a minibatch and then checks whether the loss is at most 1e-10. Only a step that passes that check fires Trained and runs a validation and a test minibatch; every other step only trains. The 1e-10 gate makes sense for Trained, because its handler gives each image its own label. Validation and test, though, just compare outputs with labels, and they have no reason to wait for a near-zero loss. So I keep the gate on Trained and move validation and test outside it. When the validation minibatch is missing, the test pass is skipped, and the step has already been counted in _trainCount.

The feeder has three separate problems. First, the test-sample counter is a local `cnt` inside LoadingTaskAction. It lives as long as the task, so after one pass it never equals TestImageInfos.Count again. I turn it into a TestCount property and have ResetBufferIndex zero it and clear TestModeFinished, so Setup starts a clean pass. Second, the loader passes its checks outside the lock and then waits on Buffer. If Stop or Setup clears the queues in that gap, `Buffer.First()` runs against an empty dictionary. I re-check IsRunLoadingTask and Buffer.Count inside the lock and continue the loop, rather than letting the task end, so loading resumes after the next Setup. The clear in Stop also moves under the lock. Third, NextMinibatch should return the fewer leftover samples when a test pass has finished. Its inner check also guards against an empty Buffer.

That third fix breaks an existing tester test. The test relied on four test images never filling a minibatch of ten, so the tester would sit waiting on the feeder. Once leftovers are handed out, the tester would just get four images and carry on. I'd rather not pick a number that happens to be larger. Instead I hold feeder.Buffer's lock while starting, sleeping and stopping the tester with MinibatchSize 1. The loader and NextMinibatch both need that lock, so the tester really is waiting when Stop comes. The assertions afterwards stay as they are: TestingTask ends and TestedImageIndex is still 0.

For BackgroundTrainer, the test builds a project with two TrainSet images, one ValidSet and one TestSet, all of one class. It runs a BackgroundFeeder and waits up to a minute for Validated. A single class with a real network won't give a loss of 1e-10 quickly, so this fails under the old gate and passes once validation follows every step. It then stops the trainer.

I also want a test that pins the TrainerBase schedule. It uses eight images and minibatch 4, so each step is half an epoch, with ValidationPerBatch 1.0, BackupPerBatch 1.5 and TargetEpoch 2.5. The same feeder serves as both train and validation feeder. The expected event sequence is 0.5, 1, validated, 1.5, backup, 2, validated, 2.5, 3, validated, backup. Asserting the whole ordered list catches off-by-one epochs, and it catches validation or backup firing before rather than after its step. I still need to check that TrainerBase's epoch accounting produces exactly this, including the step at 3 before TargetEpochReached.

Separately, I'd add feeder tests for these cases: a stop while the loader waits on the lock, a test pass with a short last minibatch followed by a rerun after Setup, and a background feeder waiting on an empty group. A background feeder's loader holds a pool thread indefinitely, so that test class raises the thread pool's minimum threads.